When a player wins a skill or a knife (boss unlock, wheel, video lottery), nothing on the main menu tells them. The Skill and Weapon buttons should each show a "NEW" mark while the player has an item of that kind that they won and have not yet clicked in the menu. The mark should clear once the item is viewed, so players notice their new prizes.

Today the main menu's OnEnable only checks whether a screen knife exists and may open the sign-in panel. It has no idea of won items. The save already tracks this: playerData.skillState and knifeState hold STATE_TYPE.newget for a prize not yet clicked. So the mark can be worked out straight from the save, with no new bookkeeping. I'll add two GameObject fields, skillNew and weaponNew, and set each one active when the matching dictionary ContainsValue newget.

The mark has to refresh when the panel appears. It also has to refresh while the panel stays up, for example after the knife menu is closed with the new knife now clicked. So I'll compute it in OnEnable and also listen on EventManager for an OnRefreshMainBtnNew event. I'll stop listening in OnDisable so a hidden panel isn't called. The code that clears newget when an icon is clicked probably needs to fire that event and still needs a look. The scene must wire the two New objects. A test should pin this down: after a won stage both buttons show NEW, and after the knife's icon is clicked the Weapon mark goes away while the Skill mark stays.